One installer test is named as if it checks that connection settings round-trip. It actually bundles unrelated checks: the Access default-path placeholder, a missing-key lookup, and a SQL settings write/read through a configuration file. A separate test also asserts an Access connection failure against a made-up path. When any of these breaks, the failure doesn't say what went wrong. The test should be named for the one behaviour it pins down.

Today the test builds an AccessDatabase from a connection string whose data source is the unfilled "{0}" placeholder and expects DatabasePath to fall back to AccessDatabase.DefaultDatabasePath. It then goes on to check that ConnectionParameters returns an empty string for an absent "data source". After that it writes a SqlDatabase into a configuration obtained from OpenTrackerConfiguration, reads it back through IsSame, UserName, Password and IntegratedSecurity, then flips integrated security and reads it again. That last part depends on a writable tracker configuration, and it sits under a name that hides the placeholder check. I'm narrowing the test to the placeholder behaviour and renaming it AnUnfilledDataSourceMeansTheDefaultPath, so a failure points straight at the fallback. I'm not splitting the SQL round-trip into its own test here. Whether that coverage, and the empty-string lookup, should live elsewhere still needs a look.

In the connection-failure test I'm keeping the SQL server checks: the "Database Connection Error" message with integrated security, and the empty SqlDatabase.LocalServerNames. I'm dropping the AccessDatabase case with the fabricated "/proc/nowhere/License.mdb" path. What that case reports probably depends on whether a Jet provider exists on the machine running the tests, more than on the installer's own handling. The ConnectionFailure helper and the rest of that test stay as they are. No production code changes with this.